The static ad-callback events on Trudy are named misleadingly. startListeningToAds actually fires when a rewarded ad grants its reward, endListeningToAds fires when a rewarded ad is hidden or fails to display, and StopListeningToInterstitialAds fires when an interstitial closes. The names should say what happened, so that subscribers can tell which callback they are wiring up.

In Trudy's static constructor, the MAX rewarded OnAdReceivedRewardEvent invokes startListeningToAds. The rewarded OnAdHiddenEvent invokes endListeningToAds, and the interstitial OnAdHiddenEvent invokes StopListeningToInterstitialAds. MAXHandler and Trudy's interstitial path also raise these directly when a show fails or won't happen. Every subscriber other than the ads manager's one-shot lambdas already names its handlers OnRewardedAdCompleted, OnRewardedAdHidden and OnInterstitialAdHidden. So the event names read like instructions to the listener when they are really notifications, and they don't match their handlers. I'll rename the three fields to RewardedAdCompleted, RewardedAdHidden and InterstitialAdHidden. That matches the handler names.

This is a pure rename. Each field stays a public static Action, and invocation and subscription semantics do not change. Every reference has to move together or the build breaks. That covers the Trudy constructor and interstitial fallback, the two MAXHandler display-failure branches, the ads manager's one-shot lambdas, the store's drop-then-add pairing, and each OnEnable/OnDisable pair in this screen and the others. I must keep every += matched with its -=. Behaviour should be unchanged, so compiling and checking that each screen still reacts to reward, hide and interstitial-close is enough.